The enemy controller scripts use meaningless local names like `temp`, `idj`, `a` and `e` for the level number and for damage amounts. Readers have to trace each use to learn what it holds. Give these locals names that say what they mean, and use the same names across all enemy scripts, without changing behaviour.

In KiklopUpravljanje, `Start` reads `PlayerPrefs.GetInt("nivo")` into `temp` and compares it with 12 to switch on endless mode. `Damage` truncates `poruka.x` to an int, also stored in a local called `temp`, and subtracts it from `Health`. The same name means two unrelated things in one class. The sibling enemy scripts use `temp`, `idj`, `damageToDeal` or `brojpoena` for the same roles. I'll call the level `nivo` to match the PlayerPrefs key, and the damage `steta`. Each is only a rename of a local inside one method, so nothing outside that method can see it.

I'm applying the same names in KraljicaUpravljanje, JajeKontroler, OktopodKontroler, NekSkripta and OsmookoUpravljanje. The unlock and score code in UmreoSkripta gets the same treatment, so the scripts read alike. JajeKontroler keeps damage in a field rather than a local. I'll rename the field too and check that nothing else uses the old name. I'd rather do this than pull the shared logic into a base class, because a rename keeps the edit mechanical and low-risk. No new test is needed. The project compiling and the existing damage and endless behaviour staying the same is enough to confirm the rename.